The acceptance tests for job set 22 cover creating a project and placing pipe holders, but nothing checks the plan-generation commands for a floor sheet. Add tests for J31 and J32. J31: HCAD_GROUNDPLAN should write the ground-plan drawing, with the lower of two crossing cold-water pipes broken 150 wide at the crossing. HCAD_GROUNDPLAN_HEATING should write an empty heating plan. J32: HCAD_SECTIONPLAN should draw floor lines at levels 0 and 3000, and HCAD_SECTIONPLANPIPE should run from a picked pipe. Without these tests, regressions in the plan output go unnoticed.

Today the test class keeps only a shared Project built by NewProject. NewProject finds the ProjectManUserControl in the open forms, drives the "Új..." wizard and returns the project, then drops its reference to the palette. The plan commands need a project with a floor, and they also need a sheet under that floor that is open as a drawing and has pipes in it. The only way to get there the way a user would is through the palette's tree. So the palette has to stay reachable after NewProject runs. I'll keep it in a shared field that is set where pm is found.

The tree actions are context-menu items that act on the selected node. Clicking one means doing two things on the UI thread: set the selected node, then call PerformClick. Meanwhile the host waits at its command line, so the click goes through BeginInvoke and then Run with the dialog handler and an empty input. That is the same pattern NewProject already uses. I'll wrap it in a small Click helper because it is used twice: once for "Új lap" on the floor node, with NewSheetForm filled in as FSZ and number 1, and once for "Megnyitás" on the new sheet node.

Both tests need the same floor sheet. Building it is slow, because it means a new sheet, an open drawing and two HCAD_PIPE runs. So FloorSheet caches it in a shared Sheet field and creates the project only if none exists yet. Test order shouldn't matter, which is why each test calls FloorSheet itself rather than relying on another test having run. The two pipes cross at 2000,0. The first runs from 0,0 to 4000,0 at elevation 0. The second runs from 2000,-2000 to 2000,2000 at 500, with system index 0 picked in PipeForm. I use a captured elevation variable so one dialog handler serves both runs. FloorSheet then sets MdiActiveDocument back to the starting drawing, and each test does the same at its end, so later tests see an unchanged session.

For J31 I pin the exact line segments on _PL_COLD_WATER. With a gap of 150 centered at 2000, the lower pipe becomes (0,0,0)-(1925,0,0) and (2075,0,0)-(4000,0,0), and the upper pipe stays whole. That is a precise check of both the gap width and which pipe gets broken. I also check the output document names, "Alaprajz - FSZ.dwg" and "Fűtési alaprajz - FSZ.dwg". The heating plan should have no entities at all, since the sheet holds only water pipes. The GroundPlan dialog gets 150 through NumericUpDown1 and is confirmed with OkButton. Those member names are probably reachable from the test, but I still need to check that.

For J32, HCAD_SECTIONPLAN must be run from the sheet, not the start drawing. The floor lines are hard to pick out among everything else the plan draws. I filter for lines on layer "fuggcsoterv" that start at X = -2000 and are at least 4000 long, take their distinct Y values, and assert that 0 and 3000 are among them. I don't assert an exact set, because the drawing may have other lines that also match. After that I switch back to Sheet and run HCAD_SECTIONPLANPIPE with the handle of the first line there, which is one of the pipes.

With no equipment on the pipe there is nothing to place. So the meaningful checks are these: the only dialog that appears is Heights_Input, which I confirm by recording the type name of every dialog the handler answers, and the active document ends up as "Függőleges csőterv.dwg". One edge case is that SECTIONPLANPIPE might ask for more than the handle. If it does, Run would hang or fail, which shows up clearly in the test, so I keep the input minimal.